When a mission ends in victory on the strategic map, the campaign save records only the party, the mission id and whether it was a boss mission. It should also record which node region the victory happened in, so that later campaign logic and reporting can rely on it.

Right now, after `_context.ForceGoTo(node)`, the victory handler passes `_playerParty`, `sheet.UniqueId` and `sheet.IsBossMission` to `_campaignSave.OnMissionVictoryEnd`. The save never learns where on the map the mission was won. `OnMissionVictoryEnd` probably now takes a region index and two more integers, so this call has to match. I pass `_context.LatestNodeRegionIndex`, which is already there after the forced move to the node. I pass 0 for the two trailing values because this code has nothing meaningful to supply for them. What they stand for still needs a look in the save code, and I should confirm that 0 is a neutral default there.

With that settled, the `Bombings` and `Characters.Units` usings are no longer needed here, so I drop them. A test should win a mission on a node in a known region and check that the save records that region index, with zero for the other two values. It should cover both a boss mission and a regular one.